The example host starts without a host connection, so dates are not formatted with a mask and the value dialog does not open on single values. Its drop-down box also cannot be typed into, hierarchy nodes included. The example should act like a real connected host.

Right now the program enables visual styles and goes straight to `SELContextFactory.GetDefaultContext`. It never sets `CommunicationFactory.SAPConnection`, so anything that reads the date mask or host custom properties probably falls back to defaults. I'll assign a `ServerConnection` with "dd.MM.yyyy" and `ANA_DFT_SEL_SCR_SV` = "X" before the context is created, in case the context reads these flags when it is built. A stub connection is enough, because the example only needs the format and the flag. A real backend would be overkill.

In the form, the box has its location and width set, then is added and given `SelectorContext`. I'll set `IsEditable` and `IsHierEditable` to True at that point, before the context is assigned. That way the user can type, after switching to key display with Ctrl+K.

The new public-controls tests build the same connection. They should check that dates follow the mask, that the dialog opens on single values, and that typing works in the box.